Pressing Esc while editing a list item is meant to cancel, but if the edit box happens to be empty, an existing item is deleted. Esc should never destroy a real item. It should only drop an item that is still empty, such as a freshly added blank entry.

Today OnTextBoxKeyPress hides _edtBox on Esc and then calls RemoveAt on the selected index whenever _edtBox.Text is empty. That test looks at what the user has typed so far, not at the item itself. So if someone clears the text of a named entry and then presses Esc to back out, the entry disappears, which is the opposite of cancelling. The reverse case is also wrong: a blank item that was just added, where the user typed something and then pressed Esc, survives as an empty entry. The decision has to rest on the stored value, so I'll compare base.Items[base.SelectedIndex].ToString() with the empty string.

Enter keeps its current rule: it commits the text, and empty text removes the item. I'll update the summary and the inline comment to describe the Esc behaviour accurately.

This assumes SelectedIndex is valid while the box is open, which it probably is because the edit is opened on the selection. That still needs a look.

A test should cover two cases. First, an existing item whose text is cleared and then Esc is pressed stays in the list unchanged. Second, an empty item survives neither an Esc after typing nor an Esc on an empty box.